The background sync service misbehaves in two cases. When Android restarts it after the app's process has died, it arrives with no intent and no credentials, and the service should simply not sync. When a running sync is cancelled, the cancellation should end quietly instead of escaping as an error.

Today OnStartCommand creates a fresh CancellationTokenSource, gets ISyncService and calls SyncAsync with username, password and tenantId, which probably come from the intent's extras. After a sticky restart the intent is null, so reading those values fails. There are no credentials to recover in that case, so I return early with NotSticky, before cts is created, and the system does not keep restarting a service that has nothing to do. I prefer that to trying to rebuild the credentials. The normal path and whatever it returns stay as they are.

The second problem is the catch. It names Android.OS.OperationCanceledException, a Java-bound type that cancelling a .NET token never throws. Cancellation raises System.OperationCanceledException, or TaskCanceledException, which derives from it, so the handler never fires and the exception escapes the async block. I switch it to the System type, and the finally block still runs as before. A test should check two things: a null intent returns NotSticky and does not sync, and cancelling cts during SyncAsync does not raise an error.